When a paperless delivery starts from a reference number that has no existing delivery on the device, the screen fails to reach the quantity entry. It should create the new delivery and carry on to the quantities with the planned items' counts, the way manual deliveries already do.

In the branch for a missing delivery, the code calls SetPlannedItemCounters for a paperless delivery before CreateNew runs. The existing comment already notes that this reads mainViewContext.Delivery, which is still null at that point. A manual delivery never hits this, because it only zeroes enterQuantityContext.ReturnQuantity and SupplyQuantity. So the fault is purely one of ordering. I keep the manual reset ahead of creation and move the paperless counter read after CreateNew, past the early return that shows FailedToCreateNewDeliveryDB. That way a failed creation skips the counters entirely. I considered guarding the null inside SetPlannedItemCounters instead, but that would leave a new paperless delivery without its planned quantities. Whatever plannedSupplyQuantity and plannedReturnQuantity feed later in the method still needs a check to confirm it receives the values after this move.

The job test should follow the scheduled paperless path. It goes back to the reference number screen, types one that is not on the device (0080007599) and continues. The test should then assert that EnterQuantityActivity appears with an empty et_quanSupply, and that backing out returns to SchduleTripActivity. The later screen indices shift to match.